The bit-timing dialog has arithmetic cluttered with casts that do nothing, which makes the timing math harder to read and check. I want them gone as part of a wider readability pass, with no change to any computed value, limit or displayed text.

In the segment setup, propSegMax is built by picking MaxDataSeg1 or MaxNominalSeg1 and casting the result to uint. The casts only compile away cleanly if both constants are already uint, which they probably are, so the cast adds nothing. I need to confirm their declared type before dropping it. In the timing summary, tqNs is computed as ps * 1e9 / (double)CanClockHz. The product ps * 1e9 is already a double, so CanClockHz is promoted anyway and the explicit cast is noise. The nearby totalHz line still needs its cast, because there CanClockHz is divided by ps and would otherwise be integer division. I leave that one alone.

Other parts of the project get the same treatment, with single-use locals inlined and casts replaced by typed literals. Nothing here is meant to change behaviour. A test should pin that the Prop + Seg1 bound stays at 512 for nominal and 256 for data. It should also check that prescaler 1 at 80 MHz still shows a 12.5 ns TQ.